The game-flow tests no longer match how the game behaves. Only one screen now shows at a time under the header. The home screen opens only after the scene's components have started. On a first launch the first tutorial takes the game screen's place. Because of this, several tests click buttons on hidden screens, assume the home screen right after launch, or launch the daemon as if no tutorial ran. The tests should describe the real flow again. They should also cover one more case: after playing the sandbox arenas and returning to the solo menu, the sandbox chapter still lists its arenas.

The suites assume an older game flow. `Program.MainMenuShown` now treats a first launch as ready when the game screen is up with the tutorial active, not only when `MainMenuScreen2` is found. `GameScene` opens the home screen through a delayed coroutine. `SceneBase` hides whatever screen was current when another becomes visible. Each test that leaned on the old timing or on several screens being visible together needs to change.

In `TutorialTests`, `Program.Start()` can now return before the home screen's delayed open has run. The tutorial's text could then be replaced by that open right after the test grabs it. I'll run two frames with `PlayerLoop.RunFrames(2)` so the scene has settled before reading `TutorialManager` and the AI editor screen. The rule is "let the components start", so a short fixed number of frames is enough. Polling on a specific condition isn't needed here.

`MainMenuTests` relies on the home, team setup and solo screens sharing the stage. The old sequence accepted the multiplayer disclaimer, went back to team setup, and then clicked the home's training button. Under one-screen-at-a-time, the home is hidden at that point. I'll reorder the test. First, clicking solo must leave teams and home hidden, and I'll assert that explicitly. Then the multiplayer disclaimer is declined, which should land on the home screen with extras gone. The quit check runs from there. Next comes the home's training button, which shows solo in tutorial mode and hides the home, then `OnTeamSetupExitClick` back to teams. Only after that is multiplayer accepted. The account-required dialog is dismissed, and `OnTeamSetupReturnClick` must show teams, hide multiplayer and clear `multiplayerNewTag`. Declining the multiplayer disclaimer returning home is behaviour I want the test to pin. If it doesn't hold, the assertion should say so plainly.

`SoloMenuTests` gets a new case. From the solo menu I'll open the sandbox, play each of its first three arenas, and leave each through the game screen's back button. A small `Quit` helper clicks `AiEditorScreen.OnBackButtonClick` and confirms `QuitMissionDisclaimer` only if that dialog actually comes up. Whether it asks probably depends on the match state, so the helper must not assume it. After the loop, clicking the first chapter must list "Duel", "Skirmish" and "Hill". Returning to the solo menu between matches must not collapse or lock the sandbox chapter. The `IsChapterUnlocked` path now goes through `IsModeAvailable`, so this is where a regression would show.

`DaemonTests` assumed a recording machine skips the tutorial. With the new first-launch rule, the first start lands in the tutorial. I'll start once, call `PlayerLoop.Reset()`, and start again, so the daemon runs on a second launch. It then takes over from the home screen and logs "No recordable match found." within the existing 5000 ms wait. I should check that `Reset` keeps the saved first-launch state. Otherwise the second start would see the tutorial again.

Other suites need matching edits. The private-match test has to click the player-matches tab twice, because the list is hidden during the replay. It also watches the match to its end with the new watch button, so backing out asks no question. I'll keep every assertion pinned to visible state rather than internal flags. That way a later change to screen switching breaks the tests clearly.